Deserializing cached objects fails in two cases. The first is a type in the global namespace, where the surrogate selector trips over a null namespace. The second is a private field declared on a base class, whose value never gets restored. Both cases should round-trip correctly so that cached objects come back intact.

Today GetSurrogate calls type.Namespace.StartsWith("System") directly, so a type with no namespace throws a null reference. I need a null check before the prefix test. A namespace-less type is then treated like any other non-System type. In trySetField, the lookup is parentType.GetField(name, Instance | Public | NonPublic). Those flags never reach private fields on base classes. On top of that, such a field arrives named "BaseName+field", so even the name being looked up is wrong.

My fix is to split the name at the first '+', then walk BaseType from parentType until I reach the type whose Name equals the prefix, and look up the suffix there. I could instead add BindingFlags.FlattenHierarchy or scan every base class, but the first does not reach private members and neither handles a shadowed field of the same name. Matching the owner by name is exact.

Edge cases. With no '+', plus is -1, so the loop is skipped and the whole name goes to parentType, same as now. If no base class matches, owner becomes null and the field counts as not found. Owner is compared by simple Name and not full name, which is probably enough but still needs a look. Elsewhere, type matching by namespace also has to tolerate a null namespace.

Tests should pin down a global-namespace type and a derived class whose base has a private field, confirming the value survives a round trip.